When two reboot requests for the same camera arrive at nearly the same moment, both can be turned away as "already rebooting" and the camera never reboots. The log after an HTTPS reboot call also shows a type name instead of what the camera sent back. Exactly one concurrent request should reboot, and the log should show the reply.

Both `Reboot` and `Reboot_Https` call `Interlocked.Increment` on `m_RebootFlag` and then read the field again to check for 1. The increment is atomic, but the second read is not. If two callers both increment before either reads, both see 2, both log "is rebooting" and return false, and nobody reboots. The fix is to compare against the value `Interlocked.Increment` returns, since each caller gets back its own result. I could switch to `CompareExchange` or a lock. But the flag is a counter shared by both reboot methods, and it is probably reset somewhere I still need to check. Keeping the increment changes only the check, not how the counter is reset. The switch's `PoeRestart` and another context use the same pattern, so I fix them the same way.

The HTTPS path logs `response.Content.ToString()`, which prints the `HttpContent` type name and not the body. I await `ReadAsStringAsync()` inside the `using` block, before the client is disposed. If reading the body throws, it probably goes through whatever exception handling already wraps this call, which I should confirm. A test should fire concurrent reboot calls and check that exactly one returns true.